The simple single-variable controls (labels, text boxes, buttons, radio buttons, LEDs) each implement the full variable-manager contract. That means four methods, three of them empty. They only need to be bound to the component manager. I want a smaller contract for them, so that adding such a control stops meaning boilerplate and stops dragging in a display manager it never uses.

Today BaseLabel, BaseTextBox, BaseButton, BaseRadioButton and ctrlLED all implement IBaseVariableManager. Their InitializeControl only calls m_Binding.Bind(componentmanager, VariableName), and BaseTextBox also sets ReadOnly for read access. It ignores the display manager. OnConnectionStatusChange, Lock and Unlock are empty. The container walk in this file casts each child to IBaseVariableManager and, where that succeeds, calls InitializeControl(manager, display). The cause is simply that there is one contract for both real managers and trivial bound controls.

I'll add a one-method IBoundControl with Bind(componentmanager) and switch those controls to it. In the child walk, I keep the IBaseVariableManager path first and add a branch for IBoundControl before the existing fallback. A control that implements both still goes through InitializeControl. Callers that cast explicitly have to change: the header's InitializeControl binds m_Name and m_Description through the new interface, and the container's OnInitialized keeps Header on InitializeControl but binds the tree buttons and validation line via Bind. Anything else that casts these controls to IBaseVariableManager probably fails at runtime and needs a search. A test should check that a container child of each type still gets bound, and that a read-access BaseTextBox still turns ReadOnly.